The ads scene crashes with a NullReferenceException when it starts before any interstitial has been requested. The same crash happens on Escape and on ShowInterstitial. When there is no ad or it hasn't loaded, the scene should return to the main menu, or simply do nothing.

Start calls interstitial.IsLoaded() right away. Its comment assumes the field is already set when the scene starts, but the interstitial is only created in StartLoading, which may not have run yet. So the field is null and Start throws. The Escape handler in Update calls interstitial.Destroy() unconditionally, and ShowInterstitial calls IsLoaded() without a check, so both fail the same way. I'll add a null check before each use. That keeps the existing flow: in Start, a missing or unloaded ad falls through to the branch that goes back to MainMenu, Escape still loads MainMenu, and ShowInterstitial does nothing. Creating the ad eagerly in Start would change when the request happens, so I'll keep that out of this fix.

Tests should cover three cases. Enabling the ads object with no ad should give "load MainMenu" rather than the exception. Pressing Escape without StartLoading should also give "load MainMenu". Calling ShowInterstitial before StartLoading should produce no output. The existing path should still give "ad shown" then "load MainMenu" after StartLoading.